The app project's using directives have drifted out of step with the code. Files import namespaces they no longer use, and they pull in `AIVideoStudio.App.Services` as a namespace when it now needs a static import. The imports should compile cleanly and list only what each file actually references, so the headers stay readable.

This file currently imports `AIVideoStudio.App.Services` as a namespace. It also pulls in a long run of Core namespaces: Audio, Composer, Compose, Image, Ecommerce, Ecommerce.Stages, Marketing and Records. As far as I can tell, nothing in the file uses any of them. `Services` is probably a static class now, not a namespace, so a plain using no longer gives the file its members. I'm switching to `using static AIVideoStudio.App.Services` so unqualified member access keeps resolving. I'm not qualifying every call site, because that would touch far more lines and change nothing about behaviour. I'm keeping Models, ViewModels, Platform.Windows and the toolkit imports, since the file still needs them.

The same edit has to go into every file across the app that imports Services or carries dead Core usings. If a dropped namespace turns out to be used after all, I'll get a missing-type error and can put it back. A warning-free build is the real test, and runtime behaviour should not change.